When a key's KeyDown closes a pop-up or window, that key's KeyChar and KeyUp go to whatever takes the keys next, usually the screen underneath. For example, pressing F5 or F6 on OK in the new tune pad pop-up finishes it. The same press then reaches the screen below, which reacts to a key it never saw go down. The wanted outcome is that each key press is handled from down to up by the pop-up or window that received its KeyDown. If that receiver is gone, the rest of the press is dropped, so one press never acts on two screens.

Right now TpuKeyDown, TpuKeyChar and TpuKeyUp each read KeyTarget fresh and forward to whatever it returns at that moment. m_Pressed tracks which keys are held, but nothing records who received each KeyDown. When a KeyDown handler calls TpuFinishWindow, as TpuPopupTunePad does for F5 on OK and for F6 on OK, KeyTarget has moved on by the time the Char and Up events arrive. Those events then go to the new target. With the Dialogs example screen opening these pop-ups from a list driven by Enter and other keys, the leftover events are likely to trigger something visible.

I'll keep a per-key dictionary, m_KeyTargets, that maps each key to the target KeyTarget gave at KeyDown, including a null target. TpuKeyChar and TpuKeyUp forward only when IsKeyTarget agrees the current target is the one recorded. TpuKeyUp removes the entry whether or not it forwards, so the next press starts clean. If a key has no entry, IsKeyTarget allows the event, so Char or Up without a recorded KeyDown behaves as it does today. That covers keys that went down before this tracking started, or paths in TpuKeyDown that return before the target is read.

A single "a pop-up just closed" flag would be simpler, but it breaks with several keys held at once and needs resetting at the right moment. A per-key map handles each press on its own. A repeated KeyDown for a held key just overwrites the entry with the current target, which is fine. If the recorded target was null and a window later takes the keys, the Char and Up are dropped, which is the intent.

Tests should cover three cases:
- Finishing the tune pad with F5 or F6 must not deliver that key's Char or Up to the Dialogs screen.
- A normal press on a screen that stays open still gets all three events.
- A second press after the close reaches the new target normally.